An enemy's detection field misbehaves in three ways. When the field is disabled or hidden, for example after its guard is killed, any special sight cases stay visible. An enemy whose y rotation is between 315 and 360 degrees is treated as facing left when it nearly faces up. The debug flag for orientation logs nothing. Special cases should follow the field's visibility, near-up angles should count as up, and the debug flag should print the orientation.

Right now the method that disables the field walks only FirstRow, calling DisableSelfAndHideChildren on each case. HideSelfAndChildren also walks only FirstRow, calling HideSelfAndHideChildren. The DetectionFieldSpecialCase entries in SpecialCases are never touched, so a dead guard's field can leave a special case showing. I'll add a matching loop over SpecialCases in both methods. Those calls seem to exist on the special case type already, though I should check that. UpdateCurrentOrientation tests yRot < 45 for up, and a comment already admits that 315 up to 360 falls through to left. Adding yRot >= 315 to the up branch fixes that. Because eulerAngles.y is kept within 0 to 360, the boundaries are exclusive at 45 and inclusive at 315. I'll update the summary comment to say this. The debug method calls CurrentOrientation.ToString() and throws the result away, so it needs to go through Debug.Log.

For tests, I want a special case attached to a guard. It should be active while the guard lives and inactive after the guard is killed. I also want an enemy rotated to about 340 degrees to report Vector2.up as its orientation. Checking that a special case switches off when the facing changes would be useful too.